Documents with non-ASCII characters, such as accented letters or symbols, lose those characters when displayed in the viewer. Separately, the image produced from the rendered JPEG can fail when used later. Both should work: text displays intact and the image stays usable.

The viewer wraps the incoming xml between two fixed fragments from global::T.U(106) and global::T.U(107), whose meaning is unclear to me, and turns the whole string into bytes with ASCIIEncoding. ASCII replaces every character above 127 with a question mark, so any non-ASCII content is corrupted before it is parsed. I'm switching to UTF8Encoding, which keeps every character. The parser will probably treat the bytes as UTF-8 by default, but if the wrapper fragments declare a different encoding that still needs a look. A test should load xml containing accented characters and check they come through unchanged.

In the JPEG path, the encoder writes into a MemoryStream inside a using block, and a System.Drawing.Image is created from it. GDI+ images need their source stream to stay open for as long as the image lives, so disposing it at the end of the block can break later drawing or saving. I'm dropping the using, leaving the braces as a plain block, and adding a comment explaining why the stream stays open. A test should use img after the block and confirm it draws or saves without error.